In the sales statistics view, generating the "best customers" list with the date filter checked crashes if either the from or the to date picker is empty. It should not throw when a date is missing. This matters because users easily tick the box before picking dates.

When CheckBoxDatum is checked, the handler calls ErstelleBesteKunden with DatePickerVon.Value.Value and DatePickerBis.Value.Value. These are nullable values, so if the user has not picked one of the dates, reading .Value on a null throws InvalidOperationException and the action fails. The unchecked branch and the TryParse guard on TextBoxBestenKunden are unaffected. The fix is to require both DatePickerVon.Value and DatePickerBis.Value to be non-null before the date-ranged call, wrapping it in braces so the existing else still binds to the checkbox condition.

Falling back to the unfiltered overload would quietly ignore the filter the user asked for, so when a date is missing I simply skip the call. The user then gets no result and no message. Adding a message would be a separate decision. A test should cover the checkbox checked with either date null and confirm that nothing throws and ErstelleBesteKunden is not called. With both dates set, the ranged overload should still run, and a count of 0 should still be passed as 1.